When a player has never set up an arena team, the team subtree from the player state is missing, and several arena paths fail instead of behaving as though the team is empty. Starting an arena match, adding a hero, and checking whether a hero is in the team (including from the TWM screen) should all treat a missing team as an empty one.

Each of these paths reads "arena.team" via m_psCtrl.GetSubJsonTree and uses the result directly. The start check reads team.Count, the add-hero path compares team.Count to max_team_hero_count and builds hero_uids from team.Keys, and IsInTeam iterates over team. If the player has no arena team yet, GetSubJsonTree probably returns null, and every one of these dereferences it. I'd rather guard each call site than change GetSubJsonTree, because other callers may depend on it returning null.

The intended behaviour for a missing team is the same as for an empty one. The start check should show "s_no_enough_team_hero". Adding a hero should skip the max-count check and start from an empty uid list, so the first hero still goes through UpdateTeamConfig. IsInTeam should return false. TwmController.IsInTeam also reads "arena.team" and needs the same null guard. Tests should cover a player state with no arena.team for all three operations, and confirm that adding a hero calls UpdateTeamConfig with a single uid.